The app no longer builds after the enums were regrouped: `Criteria`, `Utils`, `Profile` and the others now sit as nested types inside `JobseekerApp.Model.Enums`, so plain namespace imports of `SalaryType` and friends fail. This file needs to compile again. Salary formatting should show the pound sign unless a caller asks otherwise, and full-word truncation should be callable directly on a string.

This helper imports `JobseekerApp.Model.Enums.Criteria` as a namespace. `Criteria` is now a type nested in `Enums`, probably a static class, so that import no longer resolves and `SalaryType` is not in scope. I could spell out `Enums.Criteria.SalaryType` at every use, but a `using static` import brings the nested enums in without touching the method bodies. It also matches how the other files in this regrouping handle the same problem. The only value used here, `SalaryType.PerAnnum`, still has to exist on the moved enum. The `Salary` model now uses `PerAnnum` too, so that looks consistent.

Both `FormatSalary` overloads get `includePoundSign` defaulting to true, so callers can omit it. The two must agree, or call sites would format differently depending on whether they pass a string or a decimal. Turning `TruncateLengthFullWord` into an extension needs the containing class to be static and non-nested, which I still need to check. A null receiver still throws on `s.Length`, as the comment already says. Tests should pin down 25000 per annum giving "£25,000 per annum", 9.5 hourly giving "£9.50 per hour", and unparseable text giving an empty string.